Two problems in the form designer. Cycle checking among lookup relations only catches a loop that closes straight away. Longer chains that circle back are missed, so a circular lookup setup is left in place. Editing fields is also unreliable. When I select a different field, the primary, required, visible, default and decimal-place values of the field I had selected before get written into it. This quietly corrupts settings I never touched. Longer relation cycles should be found and broken, and showing a field should write back only that field's own values.

The cycle check walks from a child form through its relation to the parent. When it finds the loop it is looking for, it clears rel(p).chilform, turns the matching child field's lookup flag off and sets its type to "Single Line Text". Otherwise it adds childFrm to cyc if the parent is itself in cycChildForm. In that branch it still sets loopstop = True, so the walk ends after one step whether or not there is more chain to follow. A cycle that needs more than one hop to close is never reached, and its relation is never broken.

My fix in that branch: stop only when the parent is not a child form, and keep walking while it is. Keeping the walk going brings a risk. cycChildForm is the list the Contains test reads, and if it still held the child form of a relation that has already been broken, a later walk could step back into it. So when I clear rel(p).chilform I also clear cycChildForm(p). A broken relation then ends later walks instead of feeding them. I keep the outer Else that sets loopstop when there is nothing to follow. I still need to check the rest of the loop to be sure that every path through it reaches a stop.

The field editor has a different cause. One handler is wired to primary, required and isvisible, and another to defa and dplace. Whichever control fires, the handler writes all of its properties into currentField(). Loading a field into the editor sets the controls one at a time. The first change event writes the new value for that control, but it also writes the other controls' stale text, which still belongs to the field shown before, into whatever currentField() returns. That is how one field's settings leak into another.

I could guard the shared handlers with a "loading" flag. But that adds state that every code path filling the controls has to remember to set. Giving each control its own handler that writes only its own property fixes the cause directly, and it removes the stale-value problem with no extra state. The dplace handler keeps the old rule of writing dp only when the text is numeric. It uses And rather than AndAlso. That is harmless here, because IsNumeric does not touch the field and the dp assignment only runs when both conditions are true.

The existing test already selects a Price field and checks its stored flags, default "0.00", dp 3 and the control texts. It should also check that the first field, the "What was sold" item, keeps prim, req and priv all false and dp 2 after Price has been shown. That pins down the fact that displaying one field no longer changes another. On the cycle side, a test with a chain of three or more forms that closes back on itself should find the loop and break one relation. The walk should also finish, with no infinite loop once that relation is cleared.